The snippet paste path builds its own clipboard object and shows its own "couldn't reach the clipboard" warning, duplicating the general clipboard helper. Snippet pastes should go through the same clipboard step as everything else, so the busy-clipboard handling and warning stay in one place.

Right now the snippet paste fills the fields, then calls PutOnClipboard with an inline delegate. The delegate builds a DataObject holding Fields.Plain(filled) as UnicodeText and CfHtml(Fields.Html(filled)) as Html. On failure it pops the same warning toast and returns. SetClipboard already does this, with the same warning text, and only adds HTML when there is some. Its only gap is that it returns void, so callers can't stop when the clipboard was busy. I'll make it return bool: false after the warning, true otherwise. The paste then calls SetClipboard with null note and detail, so no "copied" toast appears. On false it returns early, before pausing the clip history or counting a use.

One difference: with empty HTML the helper now skips the Html format, where before it was always set. Other callers of SetClipboard still compile, since they can ignore the result. A test should check that a failed clipboard leaves Uses and LastUsed unchanged. The tests' ad hoc toast closing can share CaptureTests.CloseAll.